Generated column type declarations come out wrong for some SQL Server types. FLOAT gets its byte length instead of its precision, BINARY and VARBINARY get no length at all, and SYSNAME can pick up a length suffix. The emitted parameter and column declarations need to be valid T-SQL that matches each column's real type.

Right now ToLengthDeclaration switches on column.ToSqlDataType(). Float sits in the same group as the character types, so it prints Length(column), which falls back to "(MAX)" at -1. A float with MaximumLength 8 therefore comes out as FLOAT(8) rather than FLOAT(53). Binary and VarBinary are not handled anywhere in the switch, so VARBINARY(16) loses its size. SysName probably maps to NVarChar under ToSqlDataType, which would explain why a login column with MaximumLength 128 gets a length suffix that SYSNAME does not accept.

My fix is to check column.DataType.SqlDataType for SysName before the switch and return an empty string. I can't key this off the SqlDbType, because that is shared with NVarChar. Float gets its own case that uses NumericPrecision. Binary and VarBinary join the character group, so they get the same -1 to MAX handling. Tests should cover FLOAT(53), VARBINARY(16) and a bare SYSNAME when MaximumLength is set, and keep the existing NVARCHAR(MAX) and DECIMAL cases.